The World 2 test constructor sets up its own temp folder, starts the game twice, and pumps a fixed number of engine frames by hand. It then checks internal config and managers to see that world 2 is open. It should use the shared play harness instead, and confirm through the active scene that GameScene02 is actually loaded.

Right now the constructor builds a temp directory under the system temp path with a GUID, calls Game.Start on it, and runs Engine.Run(10). It then calls InitSceneDomainDatas(2) and does the same start-and-run again. Last, it asserts GameConfigNew.CurSceneIndex is 2 and that a TargetGroupManager exists. The fixed ten-frame pump is a guess at how long startup takes. Both asserts check internal state, not whether the right scene is loaded. I'd rather use the shared Play helpers: Play.NewDataFolder for the folder and Play.Start for boot. Play.Start probably runs the engine until the game has settled, so the manual Engine.Run calls go, and System.IO is no longer needed.

For the check, I'll assert that SceneManager.GetActiveScene().name equals "GameScene02", which needs the UnityEngine.SceneManagement import. That pins down the thing the class comment promises: the saved world reopens as GameScene02. The second Play.Start on the same data folder must still reopen the save and not make a new one. I should confirm Play.Start handles a folder it has already used.